On the main window, choosing a region from the region drop-down does not always take effect the way typing it does. After the date is changed, the region list is rebuilt. If the user then clears the box and picks 杭州 again, the current region and the media list should follow that pick, just as they would if the name were typed.

The region box, ComboBox1, probably reacts to typed text but handles a pick from the list through a different path, or not at all. That other path can miss some sequences. In this one, the date changes, the region items are rebuilt, the box is cleared, and the same entry as before is picked again. If the handler compares against the previous value, or depends on the selected index actually changing, then picking 杭州 a second time is ignored. Dq keeps a stale or empty value, and ComboBox2 is not refilled. I still need to read the region box's event wiring to confirm which of these it is. Rather than patch that one sequence, I want a pick and a typed entry to go through the same update, so they cannot drift apart.

The test seeds two regions in 采集_价格体系, 宁波 and 杭州, each with its own paper and a 2010 price range. It logs in and sets the date to 2 March, then picks 杭州. It changes the date again, clears the box and picks 杭州 once more. It then checks that GlobalProperties.Vars("Dq") is 杭州 and that ComboBox2's ComboList is exactly 杭州日报, which also shows 宁波日报 did not leak into the list.